The quantity step handlers for order lines are hard to read and maintain. The sender button is stored under an unclear name, certusname, although it is the minus or plus button of the row. The chained discount calculation also converts the amount left after discount A to a string and back to decimal before applying discount B, which hides what the formula does. The same awkward pattern appears in the other order views. I want this code cleaned up so that each handler reads clearly, while every displayed total and final price stays exactly as it is now.

Minus_Click and Plus_Click do the same basic work. Each casts sender to a Button, reads the row Grid from its Parent and the line's TliAutoNumber from its Tag, then looks up the matching OITMP in orderitemsList. The local holding the button is called certusname in both handlers. The name is unclear and says nothing about the button's role. Further down, each handler computes the value after discount A into a Decimal called range, calls ToString on it into tempval, and then calls Convert.ToDecimal(tempval) twice while applying discount B and rounding to 2 places.

The string step does nothing useful. A decimal converted with ToString and parsed back with Convert.ToDecimal, both under the current culture, keeps the same value and the same scale. That makes tempval an indirection that only obscures the formula. The comment above it already admits the value passes "unchanged" through the string. The name range also suggests an interval, when the variable really holds the amount left after the first discount.

My plan is to keep the calculation as a decimal from start to finish. I'll call the intermediate afterDiscA and use it directly in the discount B expression. The other order views are getting the same treatment, so the intermediate name should match across them. I'll rename the button locals to minusButton and plusButton so each handler says which step it handles. I considered pulling the chained discount into a shared helper, since the same expression is repeated in several views. I'm holding off on that for now. This change should stay purely local: same formula, same order of operations, and rounding only at the end with the same Math.Round call. Keeping it local makes it easy to check that the results have not changed.

Some edge cases need care. The intermediate must stay unrounded, as the comments require, and removing the string step keeps it that way. Rounding stays the two-argument Math.Round, so midpoint behaviour does not move. Parse failures on the text boxes still come from the same Convert.ToDecimal calls on orditemtotalprice, orditemdisc and orditemdisc2. The only parse that goes away is the one on tempval. That parse could not fail in practice, because it read back a string just produced from a decimal under the same culture. Plus_Click still stores the row grid in the page field grid, while Minus_Click keeps it local. I'm leaving that difference alone because it is outside this cleanup.

Beyond these two handlers, the matching string round trips in the other order views need the same edit. Their afterDiscA variables, whether string or var-based with myPrice or tempPrice, should become plain decimals. Their variable names, such as _button, itp and _text, should be tidied in the same spirit. I'll also check that nothing else in the file refers to range or tempval.

A test should pin down the examples in the comments. For 10 units at 2.50, the total should be 25.00. Applying 10% and then 5% should give 21.38, with the 22.5 intermediate left unrounded. The sibling views give further cases: 100.00 should give 85.50, and 30.00 should give 25.65. The test should cover both the minus and plus paths and assert on the final price text, so that a later change which rounds the intermediate or adds the two discounts together would fail it.